The text box for the belt conveyor's actual throughput (labelled "实际输送量(t/h)：") is named "realcapability" everywhere: in the field declaration, its Leave handler, the designer setup, the power calculation's completeness check, the reset handler, and the tests that find controls by name. "Capability" is the wrong word. The value is a capacity in t/h, and the form already uses "capacity" wording elsewhere. I want the control, its name and its handler to say "capacity" consistently, so the code reads correctly and the tests match. Behaviour must not change.

Today the form declares a TextBox field called realcapability. The designer code sets its Name to "realcapability" and wires its Leave event to realcapability_Leave. That handler parses the text as a float. On a FormatException it shows "请输入正确的数字！" and resets the box. If the value is greater than G, it warns that the real capacity exceeds the maximum and refocuses. If the box is empty, it asks for input, sets the text to "0" and refocuses. btn_power_Click also checks realcapability.Text for emptiness, and reset_Click clears it. The tests find controls by their Name string, so they pass "realcapability" in Set, Leave and Text calls.

The problem is only the name. It is the wrong English word for a throughput quantity. I'll rename it to realcapacity and leave every message, comparison and flow exactly as it is. I could add a label or comment and keep the old identifier, but then the mismatch stays and the next reader trips over it again. A straight rename is the cleaner fix, and since the field is private it doesn't touch any public surface.

Everything that uses the name has to change together. That means the field declaration, the construction in the designer code, the Location/Name/Leave wiring, the Controls.AddRange entry, the handler's own name and its body, the condition in btn_power_Click, and reset_Click. The control's Name string matters most, because the tests look controls up by that string. If the identifier were renamed but Name were left as "realcapability", the tests would silently fail to find the box. I should also search the rest of the project for any remaining "realcapability" string, such as resource files or other lookups, since I can't rule those out without checking.

On the test side, I'll update the Power helper, the error-message test and the reset-group array to use "realcapacity". Every assertion stays the same: the same three messages from Leave, the "0" left in the box after an empty leave, and the empty result text. Passing tests will then confirm that the renamed control is found and behaves exactly as before, including being cleared by reset and not by btn_reset.